A relic placed on an altar should be used up, so a second altar that needs the same relic asks for it again instead of accepting it. Without this, one relic could probably light several altars and skip the rest of the hunt. A test should pin this down.

The existing altar test uses Altar_1 with relic 1 in hand. It then checks that the sprite becomes "altar_lit", that MessageText reads "АЛТАРЬ АКТИВИРОВАН  —  1/4", and that RelicsController.ActivatedAltarCount is 1. Nothing checks what happens to the relic afterwards. If the player still holds it, another altar that needs the same relic would probably accept it again. The rule I want is that installing a relic consumes it. I still need to look at the altar and relics controller code to see whether it already removes the relic from the inventory, and change it if it does not.

To test this in the same scene, I reconfigure Altar_2 through RelicAltar.Configure with index 0 and null for the other arguments, so it needs the relic that was just used. I do this instead of building a new scene or a second relic. Then I use Altar_2 and expect PromptText to read "НУЖНА РЕЛИКВИЯ №1". That pins the message to the 1-based relic number shown to the player, which probably maps from index 0.